Some EMF files come out wrong when the parser converts them. If a file draws text before it selects any font, nothing sensible is used as the current font. Text records can leave the stream in the wrong place, so the records after them are misread. World transforms that are reset or set outright are not handled, and right-multiplied transforms put shapes in the wrong position. The output should match what Windows renders.

The world-transform handler only handles MWT_LEFTMULTIPLY and MWT_RIGHTMULTIPLY. Anything else falls into the default branch. That leaves MWT_IDENTITY and MWT_SET without a handler, though files use them often. The unitToPt matrix is not a pure world transform: it also folds in the device-pixel-to-point scale, 1/pxPerPt. Resetting it to identity therefore has to mean setting it to that scale alone, and setting it has to mean xForm times the scale. Right-multiplying is the subtle case. Doing unitToPt *= xForm applies xForm after the pixel-to-point scale, which is the wrong space. I need to strip the scale off with its inverse, apply xForm, then put the scale back.

Two other gaps. The constructor never selects a font, so text drawn before any EMR_SELECTOBJECT has no font state. Selecting the SYSTEM_FONT stock object mirrors the default device context. DrawText reads only part of an EMR_EXTTEXTOUTW record, so I reset stream.Position to recordPosition + recordSize after it. Tests should cover an identity reset after a transform, an MWT_SET, a right-multiply translation landing at the right point coordinates, and a text record followed by other records that still parse correctly.